In the condition monitoring screen, stopping polling and then quickly starting it again can leave two background polling loops running at once. This doubles the reads against the device. A restart should leave exactly one active polling loop, and any earlier loop should end on its own.

The polling task loops on `isRead` and checks that flag only between reads. The code's own comment says that clearing it stops polling only after the current read and the one-second sleep. If the user stops and restarts inside that window, `isRead` is true again by the time the old loop checks it. The old loop then keeps going alongside the new task. A single shared boolean cannot tell "this loop's session" apart from "some session".

I'll add a volatile `readGeneration` counter. Each start increments it and captures the value in a local `generation` that the lambda closes over. The loop then also requires `generation == readGeneration`, so any start after this one ends the earlier loop at its next check. I chose a counter over cancellation tokens because the code already stops the loop with a flag, and this extends that with little change. The old loop can still finish its in-flight read and sleep. It just won't start another. A test should stop and restart within one second and confirm that only one loop keeps reading.